The local variables in the LayerStyle class are named after their types, for example `tgis_LayerVector`, `tgis_ParamsSectionVector` and `gis_Layer`. That makes the style code hard to read and review, and in some methods it hides which object is which. The variables should be renamed after the role each one plays, such as a layer or a params section. Nothing the class does should change: the same sections, queries, legends, colours and config files should come out. This is part of a wider naming cleanup across the layer-handling code.

LayerStyle builds and applies classification styles to vector layers. `AddLayer` looks up an existing layer by name to get an animation config path. It then creates a fresh `TGIS_LayerVector`, applies `layerSettings` to it, sets its CS, Name and Caption, and writes its properties file. `LoadAnimationConfig` trims the ".ini" from the path, reads the config into a temporary vector layer and wraps it in a new `LayerSettings`. `ApplyClassRanges` walks `ColorClasses` and fills each `TGIS_ParamsSectionVector` with a query, a render expression, a legend, zones, a min/max range and colours. `ApplyTwoRange` adds one extra section and styles index 0 for values below `Threshold` and index 1 for values at or above it.

The trouble is the naming. Many locals are a lowercased copy of their type name. In `AddLayer` that leaves `gis_Layer` and `tgis_LayerVector` side by side, and they differ only by a leading letter and a suffix even though one is a looked-up layer and the other is a newly built one. In `ApplyClassRanges` and `ApplyTwoRange`, `tgis_ParamsSectionVector` repeats dozens of times, which buries the property names that carry the meaning. I want names that say what the object is for: `layer` for a looked-up or temporary layer, `vectorLayer` for the one `AddLayer` builds, and `paramsSection` for a style section.

I am keeping this to pure renames. `ApplyTwoRange` practically invites a helper that styles one section given a colour and a size, since the two halves are nearly identical. But folding them together risks changing the order of `CopyStyleToParams` and the size-scaling overrides. A comment there says that order matters, because the sizes are set after the copied style so they are not overwritten. Restructuring can come later as its own change. Renames alone can be checked by reading, and the compiler catches any reference I miss.

The main hazard is shadowing. `ApplyClassRanges`, `ApplyTwoRange` and `ApplyToLayer` already take a parameter named `layer`, and the invisible-section block refers to `layer`. So the section locals there have to be `paramsSection`, not anything layer-like. For the locals I do call `layer`, in `ApplyToLayerNamed`, `LoadAnimationConfig`, `AddLayer` and the method that builds the field-name suffix from `layerName`, I still need to check that the enclosing method has no parameter or outer local of that name. C# would reject the clash, but I would rather confirm each signature up front. In `AddLayer` the looked-up object is typed `TGIS_Layer`, and only the new object is a vector layer, which is why it becomes `vectorLayer`. The comments in this file describe behaviour rather than quoting variable names, so they can stay as they are.

The same convention applies elsewhere in the project, in the buffer form, the hotstart/link-settings script and the ARM layer controller. Locals there like `tGIS_LayerVector`, `num` and `text2` get role names too, so the codebase reads consistently. Each of those files has its own parameter names to check for collisions. I will not touch anything public or anything looked up by name, such as `smethod_0`, `tgis_ViewerWnd_0` or `tgis_CSCoordinateSystem_0`. Their meaning is unclear and renaming them reaches beyond local scope.

Since behaviour must not change, a test should pin the observable output rather than the names. `ApplyTwoRange` should produce exactly two sections with queries `Expr < T` and `Expr >= T`, and an empty threshold should turn into "0". The size-scaling values should win over copied style. `ApplyClassRanges` should keep its first, middle and last query forms and set the render min/max from the computed bounds. `LoadAnimationConfig` should still strip exactly four characters from the path. A clean build plus these checks before and after is enough.